The property-definition-with-items mapper still depends on the old Welletec.Polynom.Api types and on the Web.Api.Data interface and model namespaces. The rest of the reflection layer is moving to the FullMdm wrapper interfaces as its source and to the Web.Api.Client interfaces, models and enums as its target. Until this mapper moves too, the layer cannot drop the old API assembly. Port it onto the new source and target types so it compiles against them. The mapped output should stay the same: same fields, same precedence of Type, Id and Code, and the same enum and set items.

Today this mapper takes a Welletec.Polynom.Api property definition and fills a search-definition model. It first copies the base-interface data through the extension overloads, by casting the source to IIdentifiableObject, IHaveName and IHaveWriteAccess. After that it sets Type, Id (via ToString), Code and AbsoluteCode, and the comment stresses that these later assignments win over anything the base maps wrote. It then walks the enum, enum-bool, enum-int, enum-double, enum-string and set items. For each one it builds a new item and copies ObjectId, ObjectType into TypeId, Id as a string, Position and Value.

The need is a switch of types, not a logic fault. The source now comes from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination interfaces and models come from Welletec.Polynom.Web.Api.Client. Several names, such as IPropertyDefinition, IEnumIntItem and IMeasureUnit, exist in both the wrapper and the client namespaces. Once both are imported, bare names become ambiguous. So I'll pin each wrapper-side definition and item interface with a using alias, and point IMeasureUnitRef at the client's IMeasureUnit. I'll also give the wrapper's IMeasureUnit its own alias, IApiMeasureUnit, so the two unit types stay distinct.

The enums are a separate type family on each side. The wrapper's definition Type and item ObjectType are not the client's PropertyType and IdentifiableObjectType, so a plain assignment no longer compiles. I'll add explicit casts, (PropertyType) for dest.Type and (IdentifiableObjectType) for every item's TypeId. The sibling evaluation-info and table-column mappers use the same cast pattern. A cast assumes the two enums share underlying values. I can't confirm that here, so the enum definitions still need a look. A name-based conversion would be safer against reordering, but it would stand alone against the pattern the neighbouring mappers already follow.

For the base-interface copies I'll stop using the cast-then-extension form. With the wrapper source, casting to an interface from the old namespaces no longer fits, and relying on extension overload resolution across both namespaces is fragile. Calling IdentifiableObjectMapper.Map, HaveNameMapper.Map and HaveWriteAccessMapper.Map directly with (dest, source) is explicit, and it matches the evaluation-info mapper. These static entry points probably exist already, since the evaluation-info and table-column mappers call IdentifiableObjectMapper's methods. I still need to check that HaveNameMapper and HaveWriteAccessMapper expose such signatures for the wrapper types. The order stays the same: the three base maps run first, then Type, Id, Code and AbsoluteCode, so the precedence the comment describes still holds.

Edge cases: the early return for a null source stays. The item loops keep their shape, and each one casts ObjectType to IdentifiableObjectType. Id still goes through ToString, so GUID formatting does not change. If a wrapper value falls outside the client enum, the cast will pass the undefined value through without error, which is worth knowing.

Other files have to move together. The property-definition ref mapper's switch arms change to the FullMdm interfaces, the evaluation-info mapper and the table-value-column mapper change too, and there are probably more. A test should build a wrapper definition with items of each kind and check three things: Type and every TypeId convert to the expected client enum members, Id, Code and AbsoluteCode override whatever the base maps set, and every collection keeps its count, positions and values.